The scan issue list marks each issue's severity only with a small coloured pip at the leading edge, shown faint, which is hard to read. Severity should instead be shown through the colour of the severity label text itself, so users can scan dozens of issues by severity at a glance, with no separate pip.

IssueSeverityBrushConverter maps IssueSeverity to a SolidColorBrush. There is a strong red for Error, amber for Warning and blue for Info, and null or unknown values fall back to Info. Its doc comments describe binding it to the leading pip's Background. They also explain that the colours are strong so they still read when the pip is shown faint. The converter logic can stay as it is: each issue still needs a colour picked from its severity. What changes is where that colour is used. It moves from a pip's background to the severity label's Foreground.

The XAML that uses the converter, probably the issue list item template, needs the pip removed and the converter bound to the label's Foreground. I'll check that no other binding still relies on the pip. In the converter I only update the comments, and I drop the "shown faint" reasoning, since the text is drawn at full strength. Tests should check that each severity maps to the right brush and that null falls back to Info.